The GAF compatibility check between a seismicity model and a source geometry does not work. Seismicity class names are matched with their namespace, but geometry class names are matched without it. MyClassName returns the full class name, so every geometry falls through to the fallback branch. That branch throws InvalidCastException instead of either accepting an Area/Line geometry with GeneralizedNP or GeneralizedPoisson seismicity or returning the proper incompatibility message. I want the check to recognise all four geometries by the same full names it uses for seismicity, so that users get the intended messages and the valid combinations pass.

The validation routine in AttenuationClasses switches on seism.MyClassName and then, inside each seismicity case, on source.MyClassName. The outer cases use full names such as "Crisis2008.Seismicity.ModifiedGR" and "Crisis2008.Seismicity.GeneralizedNP". The inner cases compare against bare strings: "GeometryArea", "GeometryLine", "GeometrySSG" and "GeometryGrid". The comment above the Select even records this split between namespaced seismicity names and short geometry names.

The cause is that inconsistency. MyClassName gives the full class name, so a geometry reports something like "Crisis2008.NewSourceGeometry.GeometryArea". None of the short inner cases can match that string, and every pair ends in the inner Case Else. By the comment, Case Else throws InvalidCastException. That branch is meant for genuinely unknown classes, not for the known geometries. The result is that the GeneralizedNP and GeneralizedPoisson Area/Line paths never run their NumSources and NumMagBins checks. The ModifiedGR, CharacteristicEarthquake and gridded-seismicity cases never add their explanatory messages either.

I could normalise the incoming name by stripping the namespace before the inner Select, or switch on the type itself. Either would make the two levels behave differently again, and stripping would also let a same-named class from another namespace slip through. The simpler and stricter fix is to write every geometry case with the full "Crisis2008.NewSourceGeometry." prefix, matching exactly what MyClassName returns and how the seismicity cases are already written. The sibling compatibility routine elsewhere in AttenuationClasses has the same short-name geometry cases and needs the same treatment. That includes its combined Case "GeometryLine", "GeometrySSG", where both names must be qualified. Its comment should also change so it no longer describes short names for geometry. Before settling on this I should still check that the geometry classes really live in Crisis2008.NewSourceGeometry and that MyClassName is not overridden anywhere to return a short name.

The edge cases are the ones the branching already encodes. With OnlyClasses set, the GeneralizedNP and GeneralizedPoisson Area/Line cases exit before reading seismicity parameters, and that behaviour stays. SSG and Grid under the generalized models must produce "When using a GAF, only Area or Line geometries are admisible". A truly unknown geometry or seismicity name should still reach Case Else and throw. I am only changing which strings count as known; the messages and the parameter logic stay as they are. I will also fix the comment in this file so it says that both seismicity and geometry names are matched with their namespace.

The tests should exercise real objects rather than hand-written strings, so that a future rename or namespace move is caught. One test should check that a GeneralizedPoisson or GeneralizedNP seismicity with an Area geometry and OnlyClasses set returns an empty list. Another should check that a ModifiedGR or CharacteristicEarthquake seismicity with each of the four geometries returns its specific message rather than throwing. A third should check that SSG or Grid with a generalized model returns the "only Area or Line" message. Finally, a dummy class name should still produce InvalidCastException, which confirms that Case Else stays reserved for unknown classes.